The editor's timeline has no way to learn about a film made by joining several recordings. It can't tell where each recording after the first begins, what each is called, which lanes each brings, or which ones carry sound only. The timeline should be able to receive this and draw each joined recording as its own marked clip, so users can see where one recording ends and the next begins.

I need a public entry point on Timeline that the editor can call once a join is accepted. The data comes in as parallel arrays. There is a start time for each recording after the first, plus optional names, optional lane lists (the first entry belongs to the first recording), and optional sound-only flags. The first recording always begins at 0, so I don't receive its start. I build _clips as a list of tuples with the first at 0 and sound-only false, then one tuple per later start, and call InvalidateVisual. The inputs are ragged, and that shapes the code. Names and soundOnly may be null, so a missing value falls back to "" or false. Lanes are indexed i + 1 with ElementAtOrDefault so a short list yields null rather than throwing.

Separately, the drawing code that works out trimmed film now reads SegmentOf(piece).Start. The piece overload of SegmentOf still returns an unnamed (double, double), so I name its fields Start and End. Where _clips is declared and drawn still needs a look. A test should confirm the first clip sits at 0 and each later one keeps its name and lanes.